The statistics counters in this receiver lose or skew counts under concurrent traffic. A hotel's first lost-package hit is recorded as zero, and heartbeats are counted even though they should be excluded. Removing sent commands from the command queue takes arbitrary items instead of the ones that were meant to go, so the wrong commands can disappear. A failed MQTT connection also vanishes without a trace. The per-hotel counts should be exact under load, heartbeats and type 3 should stay out of the lost-package tally, the intended commands should be removed, and MQTT connection failures should be logged.

Several places increment a shared `DataTongJi` entry. They bump `sd.Count` and then update the per-hotel `FenLei` dictionary through separate steps: TryGetValue and the indexer, or TryGetValue, TryRemove and TryAdd. Two threads can read the same value and both write back the same +1, so increments are lost. The remove-then-add form also leaves a window where the key is missing. In the lost-package path there is a worse bug: when the hotel is not in `FenLei` yet, `sd1` stays 0 and is written back as 0, so the first hit is dropped. I plan to use `AddOrUpdate(key, 1, (k, v) => v + 1)`, which is atomic per key and makes a new key start at 1. `Count` is a plain field, so in the two paths other than the lost-package one I'll wrap the increment in `lock (sd)`. A test should run many parallel increments for one hotel and check that the total matches the number of calls, including the first one.

The guard `cmdType != (int)CommandType.HeartBeat || cmdType != 3` is meant to skip heartbeats and type 3. With `||` it is true for every cmdType unless HeartBeat happens to equal 3. Changing it to `&&` lets the block run only when cmdType is neither, which is the intent. A test should check that a heartbeat and a type 3 packet leave the lost-package counters untouched.

`RemoveCommandData` calls `TryTake` once per command. That pulls out whichever item the collection hands back, not the matching one. Instead I'll take items until the one equal to the command turns up, keep the others aside, and add them all back at the end. The comparison is `!=`, which is probably a reference comparison, so callers must pass the same instances that were queued. That still needs a look. If a command is not present, the loop empties the collection and then restores everything, so nothing is lost, but other threads may briefly miss those items. A test should queue several commands, remove a middle one, and check that exactly the rest remain.

The MQTT connect catch currently swallows the exception. I'll log `ex.Message` through the existing logger so connection failures show up. The same counting pattern lives in a common helper, and empty catches exist in other receivers, so those get matching treatment. The helper also needs to handle a lost `TryAdd` race by counting into the entry that won.